The SV PDU field holding the IEC 61850 confRev value is named mConfRef. That reads like a reference rather than a configuration revision, and it is easy to confuse. I want it named consistently with the standard's confRev across the decoder and every popup that shows it. The displayed value must not change.

The decoder stores the value read under TAG_CONFREV into a struct member called mConfRef. The stream popups then copy it into the txtCrev text box. This happens in the stream 1 handler in this file and in the stream 2 and stream 3 handlers elsewhere. The value and its uint type are correct. Only the name is misleading, and it does not match the tag constant it comes from. Renaming the member to mConfRev brings the name in line with TAG_CONFREV. The control name txtCrev and the ToString formatting stay as they are.

Because this is a plain field rename, every reader and writer has to change together or the build breaks. That covers the struct declaration, the assignment in the TLV parsing switch, and each popup that sets txtCrev. I still need to search the project for any other use of mConfRef before I build. There is no behaviour to pin down beyond confirming that the build succeeds. A decode test could check that a frame with a known confRev still shows up in mConfRev.